The device model files for ZENVATRO import the vendor framework with plain `CoDIA.Extension…` and `CoDIA.Frameworks…` names. The project also has its own `ZenbeFen.Components.CoDIA` namespace, so the name `CoDIA` can mean two things, and lookup depends on where a directive sits. Many of these imports are also no longer used, which clutters the headers and triggers unused-import warnings. The imports should always point at the vendor framework, unused ones should stop being active, and the project should build as before with no change in behaviour.

This file's header imports about fifteen namespaces from the vendor framework, all written as `CoDIA.Extension.…`. It also imports `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.DatasetStructure`, and its own namespace is `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. So there are two `CoDIA` roots in play: the vendor's top-level one and our `ZenbeFen.Components.CoDIA`. At file level the plain form probably still resolves to the vendor root. But if a directive is ever moved inside the namespace block, or a nested `CoDIA.Extension` shows up under our tree, it would quietly bind to the wrong place or become ambiguous. Prefixing each directive with `global::` pins it to the vendor root no matter where it sits.

Along with that, I am retiring the imports this file does not appear to use. In this file those are `ModuleBuilder`, `DataObjectConstraints`, `ComplexScreenFormats`, `PolicyConditions`, `Profibus.Types`, and our own `DatasetStructure`. I comment them out rather than delete them, so anyone who needs one back can find it quickly. The commented vendor lines also get the `global::` form, so they are already correct if restored. I keep `System` and the framework, attribute, EDD data-object and Profibus attribute namespaces active, since the class attributes and base types probably come from them. I still need to confirm that no extension method or attribute relies on one of the namespaces I am retiring. Extension methods are the easy case to miss, because nothing names their namespace at the call site.

Aliasing the vendor root once per file would also remove the clash. But it would mean renaming every qualified use in the code bodies, and the sibling files would drift apart. A consistent `global::` prefix changes only the headers. I am applying the same treatment to the related ZENVATRO model files and the data-container setup file, where a long run of `Services.Factories…` imports is retired and `CoDIA.Frameworks.DeviceApplicationModules…` imports also move to `global::`. Any remaining alias directives, such as `DataTypes =` and `DataObjects =`, need to be checked in the same way.

There is no runtime behaviour to test. The check is that the solution compiles cleanly, with no new unresolved-type errors and fewer unused-import warnings. The generated device model, its attributes and its dataset bindings should also come out unchanged, so existing model tests should pass as they are.